The logic for waiting a number of seconds and for tapping an object (a press over it, then a release a frame later) lives twice: once inline in the GamePlay script interpreter and once as private helpers in the game tests. The two copies can drift apart. Tests and scripts should drive the game through one shared definition of these actions.

Right now the "wait" case in the GamePlay script switch rounds the seconds times 60 and calls Host.Frame that many times. The "tap" case does a Host.Frame with Press.Down over the found object, then a Host.Frame with Press.Up. GameTests has its own static Wait and Tap that repeat the same loop and the same pair of frames. Tap there takes an object name and looks it up with GameObject.Find, or passes null. If someone changes the frame rate assumption or how a tap is sent in one place, the scripted runs and the tests stop matching.

I'll put public static Wait(double seconds) and Tap(GameObject over) on GamePlay and have the switch call them. Tap takes a GameObject, not a name, because the interpreter has already resolved `over`. The test helpers then become thin wrappers that forward to these, and they keep their name-based signature so existing test calls still work. A null object must still mean a press over empty space. Behaviour should not change: same frame count and same rounding for waits, and the release still comes one frame after the press. The existing Play test, which starts with a 2.1-second wait, should keep passing as it is.